Monthly return B (2317) has no test for this case. For the construction company assessed at 8% of receipts (method 44), the taxable income is typed and then focus leaves the tax-period end-date picker. Line 12 should then still hold the calculator's 25% of that income. A test should pin this down so an event handler that recalculates on leave cannot quietly overwrite the figure.

The existing tests drive a report through Fill with a delegate. That delegate sets controls by name with Value, looks them up with Find, and calls Save. The saved filing is then read back through Host.ReportCom.GeSingleFilingReport. I'll follow the same pattern for 2317 with taxpayer 21303000456. I set dtpSkqsrq and dtpSkzzrq to the fourth quarter of 2026, type 48000.00 into txtL03, then make the end-date picker lose focus before saving. Its leave handler probably re-derives period-dependent fields, so it is the place where line 12 could be recomputed or cleared after the user already entered the income.

Focus changes are not dependable in a form that is never shown. Control.OnLeave is protected, so I call it through reflection on the dtpSkzzrq control with EventArgs.Empty. That runs the Leave handlers a real focus change would, but not its Validating, Validated or LostFocus handlers. The order matters: both dates and the income go in first, and only then the leave. The assertion reads L12 from row 0 of SB_SB_QYSDSYJDSBB_B in the saved report and expects exactly 12000, which is 25% of 48000. It checks the persisted value rather than the on-screen text box.